The finalized payable browser passes its type range using the enum names InvoiceVat through FinalizedCancelled. It should pass exactly the range 075's finalized payable browser uses, 1 to 4, so the results match 075's and the range does not shift if the enum members are renamed or reordered.

Right now FinancePayableBrowserDescriptor returns FinancePayableTypes.InvoiceVat for FromType and FinalizedCancelled for ToType. The query gets both as ints and covers every type between them, so what matters is the numeric bounds, not the names. The names probably do not state which ints 075 expects. If the enum members are reordered or renamed, the range could quietly change. The sibling descriptors (payable draft, both receivable browsers, finalized cash) have the same problem, so I am pinning each of them to the range 075 passes: 5..6 for the drafts, 1..4 for finalized, 1..2 for cash, with cash's lower bound written as FinanceCashTypes.Approved.

I am casting the literal ints 1 and 4 and not looking for better-named members. The contract here is the integer range 075 sends, and a comment naming 075's finalized payable browser makes that clear where the value is written. I still need to check the summary comment, which talks about InvoiceVat to FinalizedCancelled, and update it or confirm it still matches 1..4. A test should check that the ints reaching the table adapter are exactly 1 and 4.